Under Mono, a planet typed into the planets grid never gets fixed up: stellar radius, duration and limb darkening stay unset and no predicted transits are plotted. Changing a transit's planet ID in the transits grid does not replot either, so the transit stays orphan-red. Edits in both grids should take effect and show on the chart as soon as each value is committed.

The designer code wires planetsGrid.RowValidated to planetsGrid_RowValidated. That handler runs Fixup on the edited planet and reports the message, but only once the user leaves the row. Mono's DataGridView never raises RowValidated, so on Mono the fixup never runs. Nothing in the handler replots, and transitsGrid has no edit handler at all, so assigning a planet ID changes the data but leaves the chart stale. I'll wire CellValueChanged on both grids instead. It fires per committed cell on both runtimes, and I don't want to depend on Mono's row-level validation. The planets handler keeps its row-index bounds check, runs Fixup, reports, and then replots through Run(Replot). The new transits handler only replots.

Fixup now runs after every cell, so it has to cope with a half-filled planet. I need to check how it behaves when Period or TransitMidPoint is still unset, and whether it reports noise on every keystroke-level commit. The test helper should type values into the cells through the editing control, not poke properties and call the handler. The tests should pin down that the planet keeps its typed midpoint, gets a non-NaN Duration and has a non-empty predicted series. For the transit, setting PlanetID to "b" should remove the red orphan series and draw the transit at the planet's marker size.